Economy data is moving to arrive one frame after the load starts, as it does in the real boot scene. This test world's one-time setup still expects the data to be ready as soon as it asks for it. Tests need it loaded, with load-time error logs still caught.

Right now the setup builds a Managers object with HeroesManager, EconomyManager and UserManager. It hooks Application.logMessageReceived, calls s_economy.LoadData(), and unhooks straight away. Once the data only comes a frame later, the hook is gone before the load finishes. Tests would then start with no data, and any errors the load logs would slip past onLog. So I drive one frame with PlayerLoopRunner.RunFrame() after LoadData and before unhooking. That keeps the load inside the capture window, the same way the other fixtures here get a frame after their LoadData.

Running a frame also runs every enabled MonoBehaviour's Update. HeroesManager's Update needs the tutorial manager, which this world lacks. I could build a TutorialManager here, but that pulls in far more than these tests need. Instead I disable the HeroesManager component and leave a comment saying why. A test should check that the economy data is present after setup and that no errors were logged while it loaded.